The Excel page exporter is hard to read and maintain because its base class and its page hooks carry unclear short names, and so do its public operations for clearing the grid, dropping the first page break and saving the workbook. Anyone reading or calling this exporter has to guess what each step does. Give the class's methods and its base class descriptive names that say what they do, without changing how the export behaves.

ExcelPageExporter lays out report pages into one grid. At each page start the hook adds the previous page's height only when lastPageHeight is not zero, so the first page starts at zero. The page-end hook subtracts the left page margin from offsetX. The element hook places each UIElement at offsetX + x and offsetY + y. The public methods clear the grid, drop the first recorded page top if pageBreaks has any entries, and write a Document with a worksheet to a file name. The doc comments already describe all of this, but the names NJ, GJ, RJ, VJ, DJ and XJ and the base class LCJ say nothing. I want names that match the comments: ReportPageBuilder for the base, BeginPage, EndPage and AddElement for the hooks, and ClearGrid, RemoveFirstPageBreak and SaveToExcel for the public methods.

This is a rename only. No logic, bounds or order of calls should change. The overrides only compile if the base class declares members with exactly these names and signatures. So I still need to check that ReportPageBuilder exists and declares BeginPage(Size), EndPage() and AddElement(UIElement, double, double) as overridable. I also need to find every caller of the three public methods and confirm it uses the new names. Some of those callers may be in this same file. Internal helpers such as grid.U, grid.IJ and CCJ.J keep their names for now. A useful test runs a multi-page export and checks that the result is the same as before: the first page sits at offset zero, later pages are shifted by the previous page heights, and the first page break is dropped.